The exam toolbar's buttons in the image display show no tooltip on hover. Toolbars built from the display configuration by the palette factory do show them. Hovering the snapshot button should show its localized label, like any other configured toolbar button, so users can tell what it does.

When the display view builds its exam and navigation toolbars, it sets ScreenNumber, docks each toolbar at the top, attaches handlers and adds it to Controls. It never sets up the buttons' tooltips, which the palette factory probably does for toolbars it builds from the configuration. So the toolbar's CustomToolTip has no balloon text for the snapshot button. The fix is to call ResetTooltips on each toolbar inside that same loop. That matches the factory's path and avoids a second, hand-written way of filling in tooltip text for these two toolbars. ResetTooltips probably needs the buttons to exist already. If they are created later, the call may need to move, which I should check.

The test finds the single DisplayExamToolbar and reads the private m_toolTip field declared on DisplayBaseToolbar through reflection. It then asserts that the balloon text for the toolbar's button equals "LR_SNAPSHOT".